A band swing trade (type LongBand) currently reports an entry date that falls before its own candle. The close date it reports is the oldest bar of the pattern, the one before the bottom, so the entry comes out as the next business day after a day earlier than the setup it belongs to. Band swing trades should close on the bar right after the candle and be entered after the candle, so signals can be acted on and backtested in the right order. The tests should cover the moving-average swing and the band swing separately.

When the helper finds a band swing, it walks a newest-first window: p1, then the candle p2, then the bottom, then p4. It already sets the candle date, the candle high and the stop from p2. Then it sets CloseDate to p4.Date and derives EntryDate as the next business day after that. Because p4 is older than the candle, the entry lands before the candle. For a trade signal that makes no sense. The current test even asserts that the band swing's close date is dates[4], so it locks the bug in place.

The fix is to take CloseDate from p1, the bar right after the candle. EntryDate is still computed from CloseDate with FindNextBusinessDay, so it moves forward on its own and needs no separate change. I considered reusing whatever logic gives the moving-average swing its close date. That swing uses the later close above the candle high, which is dates[0] in the fixture. But the band branch is its own return path and p1 is already to hand there. Pointing it at p1 is the smallest change that puts the entry after the candle, and it does not touch how the moving-average swing is found.

One edge case is a series whose newest bar is p1. The entry then falls on the business day after the last data point. That is a future entry, which is reasonable for a live signal. Nothing else in the branch besides EntryDate depends on CloseDate, as far as I can tell. Still, it is probably worth checking whether anything downstream assumed the old p4-based date, such as reports or backtests that sort by entry.

For the tests, the existing method builds one price series and checks both swing kinds in sequence, reusing the same ma21 and prices. I want two independent facts, so I'll pull the series construction into a private helper. It takes the dates and the ma21 collection, fills in the six bars, and adds the 100 average at dates[1]. Each test then makes its own dates and ma21. The moving-average test keeps its assertions: a single Long swing with the candle at dates[2], the close at dates[0], and the entry on the next business day.

The band test should pin down the new behaviour. Its lower band of 95.5 sits at dates 2, 3 and 4: above the candle and bottom lows, and below p4's low. With that band, the test expects a LongBand swing with the candle at dates[2] and the close at dates[1]. Beyond the exact date, it should assert that EntryDate is strictly after CandleDate, since that is the property the bug broke.